The assessment window's New should give a new farm file the user's default settings and the latest rules year itself, as the land manager's New does, and then open that file in the assessment window. Today it goes through the main window's new-file routine instead. The documentation for these file-settings routines should also be correct, since one routine has two summaries and another has none.

Above new_file_defaults there are two summary blocks. The first one describes load_file_settings: it reads back what store_file_settings writes, and a missing or zero year falls back to default_SOLVAVO_year. It probably ended up there when new_file_defaults was inserted between that comment and its sub. As a result, new_file_defaults carries a doubled summary and load_file_settings has no documentation. I'll move that block down to sit directly above load_file_settings and leave its wording as it is.

In frmAssess, New will call new_file_defaults, clear file_already_opened_flag and open the chosen file, instead of calling frmMain.new_file. The caller list in new_file_defaults' summary then has to name the assessment window as well. Nothing in this file changes behaviour. What a test should pin down is in frmAssess: a file made there gets default_MSID and the latest rules year, and it opens in that window.